On the delivery options page, the Page Setup button does nothing useful today. Users can't set the report's paper size, orientation or margins from there. Clicking it should open the standard page setup dialog pre-filled with the current report's values, and save what the user confirms. That way printed or exported reports come out with the intended layout.

The page already has a PrinterPageSetup component. ReportManager.CurrentReport exposes MarginsPaper, IsLandscape and PaperSize. Nothing links the two, so the button has no handler. I'll build a fresh PageSettings from the report's current values and hand it to the dialog. If the user clicks OK, I copy Margins, Landscape and PaperSize back onto CurrentReport. Building a new PageSettings each time means the dialog always opens with what the report holds, not leftovers from an earlier click. Writing back only on OK makes Cancel a no-op.

One open point is whether PaperSize can be Nothing on a fresh ReportSettings, and how PageSetupDialog treats that. This needs a look. I also still need to confirm the button's Click event is hooked to this handler, probably in the designer. A test should drive the dialog and check that OK copies all three values back and Cancel leaves the report unchanged.